Several spots in the ship plugin carry noise that hides what the code does. There are casts to base types the compiler already knows, a socket-list cast that adds nothing, and extra local copies made only to feed a closure or a coroutine. Readers keep stopping to ask whether each one guards against some hidden overload or capture bug. I want these spots to read plainly, with no change to behaviour. Socket validation, per-effect requirement checks and the golden-fish bonus roll should all work exactly as they do now.

Today the socket check in the item-validation path iterates `ShipMagicState.ReadObject(state.Magic)["Sockets"]` through an explicit `(IEnumerable<JToken>?)` cast before falling back to `new JArray()`. The fishing patch reaches `GetComponent<ItemDrop>` through `((Component)fish)`. It reads the inventory through `((Humanoid)player)` or `((Humanoid)capture.Player)` in five places across `Prefix` and `Add`. `RegisterEffects` copies the loop variable into `selected` before building the requirement delegate. `Postfix` copies `__state` into `capture` before starting the coroutine. None of these changes what runs. They exist as defensive habits, and each makes a reader wonder what it protects against.

The socket cast is a no-op. The indexer yields a `JToken?`, and `?? new JArray()` already settles on a `JToken`, which is itself `IEnumerable<JToken>`, so `foreach` binds the same way without the cast. A non-array `Sockets` value was enumerated through its children before, and it still is. The `SourcePrefab` lookup and the `ObjectDB.instance` gate stay untouched.

The `selected` copy guarded against the old closure-over-loop-variable trap. C# has given each `foreach` iteration a fresh variable for a long time, so capturing `spec` directly in the `RegisterMagicEffectRequirement` delegate still binds each guard string to its own catalog entry. That is what matters: every `SyroNia.EpicShips.<Key>` requirement must call `Allowed` with its own spec and not with the last one. I'll keep `guard` as a local, since it is used twice, in the registration and in `ExternalRequirements`.

In the fishing patch, `Fish` is a Unity component, so `GetComponent` is reachable without the cast. `Player` derives from `Humanoid`, so `GetInventory()` resolves without the upcast. Before I drop those, I still want to confirm that neither `Fish` nor `Player` declares its own member with those names. Such a member would make the cast pick a different method. If one exists, that specific cast stays. The `capture` local in `Postfix` is pointless too. `__state` is a plain parameter there, not the `out` one from `Prefix`, so passing it straight to `Add` is equivalent. The coroutine already names its parameter `capture`, so the body of `Add` keeps reading the same apart from the casts.

I considered going further and pulling the repeated `capture.Player.GetInventory()` into a local inside `Add`. I'm leaving that alone. The inventory is re-read each frame in the wait loop and again after it, and hoisting it would mean reasoning about whether the player or inventory object can change mid-wait. That is a behavioural question, not a tidy-up. The same goes for the three-second unscaled wait, the `Random.value*100>=Chance` roll, and the drop-above-player fallback. They stay exactly as they are.

Nothing else should need to change; no other file depends on these locals. A check should pin that each catalog effect's external requirement still evaluates `Allowed` against its own spec, for example two specs with different minimum rarities giving different answers. It should also confirm that a socket naming a missing gem prefab still throws once `ObjectDB.instance` exists and passes before that. Finally, after a catch that raises the inventory count with the chance forced to 100, exactly one extra fish should arrive in the inventory, or drop above the player when the inventory is full.